The test ACallAfterAFailedPingTimesOutWithCode3 blocks a test thread with a synchronous wait on a background ReadAll call. If the call hangs, the failure is a bare false assertion. The test should wait without blocking and clearly report a timeout when ReadAll takes too long.

Right now the test loads a fresh copy of Dio in a collectible AssemblyLoadContext and opens it with an empty address, so no ping answers. It then runs ReadAll through reflection on Task.Run and calls read.Wait(5000) inside Assert.True, then reads read.Result. That ties up an xUnit thread for up to five seconds, and a hang shows up only as "expected True". Wait also wraps any exception from the reflected call in an AggregateException.

I'll make the test async Task, await the Task.Run with WaitAsync(TimeSpan.FromSeconds(5)), and put the awaited object straight into the array next to opened. The five-second limit stays the same. A hang now throws a TimeoutException that names the cause, and a fault surfaces as the exception Invoke threw instead of one wrapped in an AggregateException. The check itself doesn't change: both the PortOpen result and the ReadAll result must carry errorCode 3.